The OCR reader and OCR data pages break when the app runs on Linux. Uploaded scans, extracted OCR images and per-employee OCR data files do not end up under wwwroot/Content/{OrgId}/... as they do on Windows. Image previews then fail to load, file counts come back wrong, and later lookups of saved files miss them. The "Local Drive" storage paths should resolve to the same nested folders on both Windows and Linux hosts, so the feature works unchanged in Linux containers. Files must not land in oddly named folders at the working directory.

Today every "Local Drive" location in the OCR reader page is built by concatenating "wwwroot\\Content\\", the session's OrgId, and segments such as "OCRReader", "OCRData", etype, sid, an employee code or an OrgId. The segments are joined with backslashes. The same pattern covers the folder for extracted images keyed by hdnGUID, the imagePath returned from OnGetRetrieveImagePath, the imageFolder passed to IsPathInsideFolder, the base path1 used to create the org folder, and the directoryPath used for counting files and for the file lookup near the end. The count also joins env.ContentRootPath to directoryPath with a backslash.

On Windows this works because backslash is the separator. On Linux a backslash is an ordinary filename character. So Directory.CreateDirectory on "wwwroot\\Content\\5\\OCRReader\\guid\\" creates one flat directory with that literal name in the working directory, not a nested tree under wwwroot. Directory.Exists, Directory.GetFiles and File.Exists then look at names nobody expects. Static file serving never finds them under wwwroot. That is the root cause: the separators, not the logic.

The fix I'm going with swaps each backslash in these local paths for a forward slash. .NET accepts "/" as a directory separator on Windows as well, so one literal serves both platforms. Rewriting everything with Path.Combine is tempting, and the lookup loop already uses it for the final join. But it would restructure a lot of concatenations, including the trailing-separator convention that later code probably relies on when it appends file names. The literal swap keeps the code shape identical and the behaviour on Windows the same. In the sibling OCR page I make the same change for the "Local Drive" branches and its ContentRootPath join. I leave the "Different Drive" branches alone: those build on DocumentPath with backslashes and point at a configured drive. Whether they need the same treatment is a separate question.

Edge cases need a look. IsPathInsideFolder compares imageData against imageFolder. If it does plain string prefix matching, an imageData string coming from the client with backslashes would no longer match a forward-slash folder, so I need to check how it normalises. I also need to check what the client sends, probably the imagePath returned earlier, which now uses forward slashes too. The imagePath itself goes back to the view. The script probably strips "wwwroot" to build a URL, and forward slashes suit URLs better anyway, but the view's handling deserves a check. In the lookup loop, Path.Combine with a directoryPath containing forward slashes still works because it only adds a separator between arguments.

Beyond these two files, other pages likely build wwwroot paths the same way. Those need to be found and converted so reading and writing agree. Any code that splits or compares these paths on '\\' would also break now and must be updated alongside.

A test should run the upload/extract flow on a Linux host. It should assert that the extracted image exists at wwwroot/Content/{OrgId}/OCRReader/{guid}/ as nested directories. The file count under the OCRData etype/sid path should reflect the files written there, and IsPathInsideFolder should accept an image path produced by OnGetRetrieveImagePath. Running the same flow on Windows should show that nothing regresses there.